In the client computer list section, the collection of computer target groups returned by the server is held in a variable named `myinvite`. The name has nothing to do with groups, which makes the listing logic harder to read and maintain. The name should say what the collection actually holds, with no change in behaviour.

In this section, the result of `myServer.GetComputerTargetGroups()` goes into a `ComputerTargetGroupCollection` called `myinvite`. The code then checks `Count < 1` to print "  None". Otherwise it loops over each `IComputerTargetGroup` and prints its name. The name `myinvite` does not describe a group collection and misleads anyone reading the loop. Renaming it to `mygroups` fits the `mytargetgroup` loop variable and the nearby comment about groups.

This is a local rename only. The declaration, the count check and the `foreach` source all have to change together, or the build breaks. I should still look elsewhere in the method for any other use of `myinvite`, though it probably appears only in these three places. The output text, the None case and the per-group printing stay exactly the same. So there is no new behaviour to test; the existing console output is the check.